The server tests carry a scenario where two devices of the same user each log in and the first one later starts again on its old data folder, still signed in. To support that one scenario, the shared world setup can restart on an existing folder, and the login helper skips authorizing when the SDK already reports a login. That special path makes the setup used by every other server test harder to follow. I want the scenario dropped and the helpers back to simple behaviour: each world starts fresh, and each login always authorizes and then synchronizes.

Today `World(user, keepServer, dir)` always makes a fresh folder through `TestWorld.Fresh()` and logs out of the SDK. When `dir` is given, it then points `GAME_DATA_DIR` at that older folder, reloads `PlayerPrefs` and logs in with read permissions, so the restarted device looks already signed in. It returns the folder in use. `LogIn()` calls `Autorize()` only when `SocialNetwork.Get.IsLoggedIn` is false. Both branches exist only for `Two_devices_of_one_user_both_synchronize_after_each_others_login`, the one caller that passes `dir` or reads the return value.

I am removing that test and its support, not rewriting the two-device case some other way. Keeping a half-used `dir` parameter would leave the `GAME_DATA_DIR` switch and the `PlayerPrefs` reload in a helper every test depends on. So `World` goes back to `(user, keepServer)`, returns nothing, and takes the server folder from the fresh folder, as it already does when `dir` is null. Before I change the return type, I need to confirm that no other test uses what `World` returns.

`LogIn` can call `Autorize()` unconditionally. `World` always calls `FB.LogOut()` first, and with the restart path gone nothing signs the SDK back in, so for every remaining test the check was always true. The comments on both helpers lose their mention of a kept login and the "if it has no key" condition. One thing still needs checking: the cleanup shown only clears `GAME_SERVER_URL`. I want to make sure the removed path never leaves `GAME_DATA_DIR` set in a way that other tests relied on, and `TestWorld.Fresh` is probably where that variable is normally set.

Alongside this, `GameFieldTests` no longer asserts the help page position after a drag. That means `MenuTests.Page()` has no outside caller and can go back to private. The click helper's "nothing to click" message also returns to just the name. The remaining tests should still show that a fresh login reaches exactly one synchronization and claims the day's bonus, and that `keepServer` still lets a second user share one server.